Every vendor feed's product-update result type (D&H, Tech Data, Ingram Micro, and the shared vendor product row) declares the same product, description and Y/N flag columns by hand. Any code that wants to read those columns has to be written once per vendor. Those columns should be defined in one place so code can handle any feed's rows uniformly.

Today spGetDAndHProductUpdates_Result lists ProductParentId, ProductId, MfgName, MfgPartNo, VendorSku, VendorNo, Upc, the short and long descriptions, TechnicalSpecs, ImageUrl, CategoryCode and the Y/N flags (Authorized through RequiresEndUserInfo) itself. The Tech Data and Ingram Micro results and VendorProductUpdate repeat the same set in different orders. Because there is no shared type, these classes have nothing in common to program against. I'll pull the repeated columns into an abstract base and derive every result from it. Vendor-specific columns stay on each result: VendorId, the Ingram Micro extras, and the dimensions, whose types differ between feeds. Using an interface would also work. A base class, though, removes the duplicate declarations outright and keeps each result a plain property bag.

Declaration order changes, so I still need to check that the result mapping binds by column name and not by position. Each inheriting result should keep exactly its previous property names and types, so nothing is lost or duplicated. The types matter because Ingram Micro uses non-nullable dimensions while D&H uses nullable ones, and those stay on the derived classes. A test should materialise each procedure's rows and assert that the inherited columns are filled.